In the menu's mine-drawing code, the list that collects the mines to keep is named `removeMines`, so it reads as the opposite of what it holds. Anyone reading or changing the mine logic may be misled. The name should match its contents, with no change in behaviour.

Right now the draw loop builds a new list called `removeMines`. On each pass it calls `mine.Update(realGameTime)` and adds the mine to that list only when `RemoveFromTopMenu` is under 20. After the loop, that list is assigned back to `mines`. So the list holds the survivors, not the mines being dropped. The comment above the loop already says mines are kept by rebuilding the list. Only the variable name contradicts it, and someone skimming could easily flip the comparison thinking it was backwards.

I'm only renaming the local to `keptMines` in its declaration, its `Add` call and the final assignment. Every other line stays as it is, including the per-frame `-0.6f` position change and the mesh drawing. Because the variable is local to this block, nothing else in the project references it. I don't see the need for a test beyond confirming the build and that mines still fall and disappear the same way in the menu.